The student error repository hard-codes the error table names as string literals in several places: the column-name helpers, the subscription fill-up check, and each of the three single-error upsert methods. The three upsert methods are also near-identical copies that differ only in the table name and whether a bubble fill-up count is passed. Table names should come from the shared application constants rather than repeated literals, and the duplicated upsert bodies should collapse into one path. A renamed or misspelled table then cannot silently break only one branch. Behaviour must stay exactly the same.

Right now the repository compares a table parameter against literal strings. PathColumn and RemarksColumn choose between FilePath/ImagePath and Remarks/ErrorDetail by checking for "StudentResultError". UpsertErrorsBatchAsync turns on the TotalBubbleFillup column only when the table equals "SubscriptionStudentResultError". UpsertTraditionalErrorAsync, UpsertTopicErrorAsync and UpsertSubscriptionErrorAsync each build a one-item List<StudentErrorBatchItem> and pass it to UpsertErrorsBatchAsync with their own literal table name. The first two copies leave TotalBubbleFillup unset. The subscription copy fills it in.

The risk is that these literals must match the names used elsewhere, for example by callers that pass a table into ClearErrorsAsync. Those names probably already live in AppConstants.TableNames. If one copy drifts, the path and remarks column choice or the fill-up flag quietly falls through to the wrong branch, with no compile error. The triplicated upsert bodies make that drift more likely, because every change to the item shape has to be made three times.

I'll bring in the nested constants class with a using alias, TableNames = TORLANIX.Data.Constants.AppConstants.TableNames, so the references stay short. I still need to confirm that TableNames exposes StudentResultError, TopicStudentResultError and SubscriptionStudentResultError under those exact names. I also need to confirm their values match the current literals, or the generated SQL would change. If they are const strings, == comparison keeps working the same. For the upserts I'll add one private UpsertOneAsync that takes the table plus every field, including totalBubbleFillup. The three public methods become expression-bodied forwards. I could instead make the public methods call each other, or give the helper an optional fill-up parameter. Passing 0 explicitly from the traditional and topic methods is clearer, and it matches what they do today: TotalBubbleFillup is presumably an int, so it already defaults to 0. Whatever that value is, the SQL only references it when withFillup is true, which happens only for the subscription table.

The edge cases stay as they are. Null studentId, rollNo and setCode still turn into empty strings inside the single shared helper. Remarks and rawAnswersJson still pass through unchanged. Any table name that isn't StudentResultError still maps to ImagePath/ErrorDetail, so the topic and subscription tables keep their columns. The public method signatures don't change, so callers need no edits. The only outside dependency is the constants class, which must already exist and be reachable from this project.

Other places in this class, such as the update SQL and ClearErrorsAsync, interpolate the table argument directly. Those are left as they are. I'm only replacing literals and merging the three bodies, not changing how table names are chosen or checked. Other repositories may carry the same literals, and that is worth a follow-up look, but it is not part of this change.

A test should pin down the column mapping for each table. Upserting through each public method should write to the right table, with FilePath/Remarks for the traditional table and ImagePath/ErrorDetail for the topic and subscription tables. Only the subscription path should persist TotalBubbleFillup. Calling the traditional or topic upsert should not try to touch a fill-up column. Null roll number, student id and set code should store as empty strings. A test that checks the constant values against the current literal names would also catch any accidental rename.